The messenger keeps two copies of the same listener bookkeeping: the plain version and the one-argument version each keep their own dictionary of names to listener lists, with identical add, remove and broadcast logic. Any fix or tweak, such as the rule that broadcasting iterates over a copy so listeners can subscribe or unsubscribe mid-broadcast, has to be made twice and can drift apart. I want that bookkeeping to live in one place. The public AddListener, RemoveListener and Broadcast calls and their behaviour must stay exactly as they are.

Today `Messenger` holds a static `Dictionary<string, List<Action>>` and `Messenger<T>` holds a static `Dictionary<string, List<Action<T>>>`. Both create a list on first add, remove only if the name is known, and in Broadcast return early for unknown names and otherwise loop over `ToArray()` of the list. The two differ only in the delegate type, and only the non-generic copy carries the comment explaining why it copies. That is the duplication to remove.

I'll add an internal generic static class, `Listeners<D> where D : Delegate`, with one dictionary `ByName` and `Add`, `Remove` and `Of(name)` methods. `Of` returns a fresh array, or an empty array for an unknown name, so both Broadcast methods become a single foreach. The comment about the copy moves onto `Of`, so it now covers both callers. Because static fields of a generic class are per closed type, `Listeners<Action>` and each `Listeners<Action<int>>`, `Listeners<Action<string>>` and so on get separate storage. That keeps the current isolation between the plain messenger and each argument type. I could have made `Messenger` share storage with something like `Messenger<object>`, but that would change who hears what, so I'm not doing it. The `Delegate` constraint needs C# 7.3 or later, which the project's language version probably already allows, but that still needs a check. One small difference: a broadcast to an unknown name now allocates an empty array instead of returning early. That is harmless but worth knowing.

Behaviour should otherwise be unchanged. Empty lists are still never pruned, and removing an unregistered listener is still a no-op. Tests should check that plain and typed listeners on the same name stay independent, and that `Messenger<int>` and `Messenger<string>` don't cross. They should also check that broadcasting an unknown name does nothing, and that a listener removing itself or adding another during a broadcast doesn't throw and only takes effect on the next broadcast.